The Active Directory test only checks that the async user lookup for the "Accounting" group returns two entries. It never checks that these are the same users the synchronous lookup returns. The async path could return the wrong people and still pass, so the test should confirm both paths agree.

Right now the test asserts that `_ad.ListUsersAsync("Accounting").Result.Count` equals 2. Earlier in the test, `oUsers` probably holds the synchronous result for the same group, and Anna's fields, SId and GUID are checked there in detail. The async call gets no such scrutiny. Any two users would satisfy it. My plan is to concatenate `oUsers` with the async result, run `Distinct` with a `UserEqualityComparer`, and expect 2. If the async call returns a user the sync call did not, the distinct count grows past 2 and the test fails. This needs a comparer rather than default equality because the user objects probably don't override `Equals`. Without one, four distinct references would always come back. I still need to check that the comparer keys on something stable, such as SId or GUID, and that a matching `GetHashCode` exists.

One edge case worries me. If the async call returns fewer users, for example just one that matches, the union still has 2 members. That case slips through. It only stays caught if the sync count is pinned to 2 elsewhere in the test, which I should confirm. The existing `Assert.Empty(_ad.ListUsers("NoSuchGroup"))` check stays as it is.